The per-tick health check in the receive loop returns two flags, Dropped and MarkRecovered, whose names describe what happened to the feed rather than what the caller should do next. Anyone reading the receive loop has to guess that "dropped" means "try to reconnect" and "recovered" means "clear the reconnect counter". Rename the two flags, their uses and the Swedish doc comments so they name the action the caller takes. This fits the naming cleanup happening across the capture sources. The health logic itself, its thresholds and its outcomes must not change.

The health check has six outcomes. If a frame has been seen and its age is above DisconnectedAfterSeconds, it returns Disconnected with Dropped set. If the age is only above FrozenAfterSeconds, it returns Frozen with neither flag. A fresh frame returns no status with MarkRecovered set. With no frame yet, it returns Disconnected with Dropped once the time since receiver start passes InitialConnectionGraceSeconds. Inside the grace period it returns Disconnected without Dropped when not connected, and returns nothing at all when connected. The logic is fine. The trouble is the vocabulary: "Dropped" reads like an observation, while the caller actually uses it as an instruction to reconnect. "MarkRecovered" is really a signal to reset the reconnect attempts. I want AttemptReconnect and ResetReconnectAttempts, and the class summary and inline comments should use the same words.

I also considered folding the two booleans into a single action enum. They are never both true in any branch, so an enum would fit. But that changes the shape of HealthCheckResult and every caller that reads it. A rename keeps the record's structure and limits this to naming, which matches the other renames going on around it. Every construction already uses named arguments, so the compiler will flag any call site I miss once the record's parameters are renamed.

Beyond this file, the HealthCheckResult declaration needs its two parameters renamed. Every consumer, probably the NDI receiver's receive loop and any other source that runs this check, needs to read the new property names. I still need to grep for Dropped and MarkRecovered to be sure no reflection, logging or serialization depends on the old names.

Tests should pin every branch exactly as it is today. Strict "greater than" comparisons are used against DisconnectedAfterSeconds, FrozenAfterSeconds and the grace window, so an age exactly at a threshold must still fall through to the next case. The two grace-period branches deserve their own cases. Not connected gives Disconnected with no reconnect request. Connected gives a null status and no reset, so the current status stays as it is. A fresh frame must yield ResetReconnectAttempts true with no status.